Two service methods, GetBroadcastScheduleList and AcknowledgeBroadcastSchedule, throw BrareMexException with a bare 0 when the upstream call returns null. The 0 tells a reader nothing. The error should use a named code that says "unknown failure". The methods also build a throwaway response object that is overwritten at once, which misleads anyone reading the code.

Both methods start by creating a response object, a JBroadcastScheduleResponse in one and a JBaseResponse in the other. Inside the try block they overwrite it with the result of the _draveToService call. So the initial instance is never used and only suggests a default that doesn't exist. I'll declare the variable without initializing it. That relies on the compiler's definite-assignment check, since every read happens after the awaited call. If a read below or after the try block turns up with no assignment in front of it, the build will flag it, so I need to check that it compiles. The null check then throws BrareMexException(0). I'll replace the magic 0 with ErrorCodes.Unknown.

That assumes ErrorCodes exists and that the constructor accepts it. Probably Unknown should keep the value 0 so callers and mappers that compare codes behave the same, and I still need to confirm that. Other call sites that pass raw integers should get the same treatment. A test should stub the service to return null and assert that the exception carries ErrorCodes.Unknown.